Tidy up the synchronous and async execute helpers in the communication classes. The sync path wraps the caller's delegate in a needless extra delegate, and deserialization keeps a throwaway local. Behaviour, including how failures surface, should stay exactly the same.

The sync overload runs the async one on a thread-pool task and blocks on Result. Inside that task it builds a new HttpExecuteServiceMethod whose only job is to call httpExecuteServiceMethod.Invoke(). That extra delegate adds nothing: the task lambda already captures the original, and invoking the wrapper just forwards the call. Passing httpExecuteServiceMethod straight to ExecuteAsync<T> keeps the same call, and still under Task.Run. So failures should still reach the caller wrapped in an AggregateException, as the comment above the call says. In the deserialize helper, the local returnValue is returned straight away, so I return the result of serializer.Deserialize<T> directly.

Neither edit changes what runs or in what order. A test should call the sync path with a delegate that throws and confirm the caller still gets an AggregateException around the typed exception. It should also confirm that deserialization results are unchanged.